In the archive view, the switch statements on the selected slice in `RazrezPicker` (hourly, daily, monthly) compare against bare 0, 1 and 2. Only the Russian comments say what each number means. Elsewhere in the app the same numbers also serve as archive numbers sent to the device. Nothing ties the two together, so renumbering one side, or misreading a number, would quietly break the other.

The app should refer to these archive types by shared, readable names everywhere. Behaviour must stay exactly as it is today.

Two methods in this view switch on `RazrezPicker.SelectedIndex` with literal labels 0, 1 and 2. The first sets up the date controls: it shows or hides `DayPlusButton`, `HourPlusButton`, `DayMinusButton` and the rest, then resets `SetArxivDateTime` and `OnDatePicker.Date`. The second calls `AppShell.pokazaniyaFunctions.ShowPokazaniyaTable`, passing the hourly, daily or monthly column sets. The only comments on what each number means trail the labels of the first switch.

The picker index is in effect the archive number. The archive-reading code uses the same values: 0 for hourly, 1 for daily, 2 for monthly, and probably 3 for summary, judging by an existing comment. That code is also moving to shared names, such as `AppShell.ChasovueRow` in place of 0 when requesting the hourly archive. If this view keeps raw literals, the code will have two sources of truth for the same mapping.

I'll use `AppShell.ChasovueRow`, `AppShell.SytochnueRow` and `AppShell.MesyachnueRow` as the case labels. C# requires case labels to be compile-time constants, so these must be `const int` on `AppShell`, not `static readonly`, or the switch won't compile; that definition still needs a look. Their values must stay 0, 1 and 2. They also have to match the order of items in `RazrezPicker`, because the switch reads `SelectedIndex` directly. I'll check that the picker's item list is still in hourly, daily, monthly order. I considered mapping the index to an enum, but that would mean casting everywhere the index is passed on as an archive number. Shared int constants fit the existing call sites better.

The case bodies stay untouched, and the Russian comments on the first switch remain as readers' hints. An index of -1 or 3 falls through both switches exactly as before. The only thing that changes is how the labels are spelled. The matching switches and literals in the other views and in the data manager are being converted at the same time, so the app uses one vocabulary for archive kinds.

A test should pin down that the constants equal 0, 1 and 2 and are distinct. For each picker index 0–2 it should check that the button visibility and the chosen column set are the same as today. It should also check that the hourly constant used for the picker matches the archive number sent when reading the hourly archive.